When a recorder line is finalised into the journal, its customs decision (the apeh_iasr record) is copied across field by field straight into the context. This bypasses the normal insert-or-modify handling for customs decisions. It also yields nothing for its success flag, so a failure here does not stop the move. The customs decision should move through the usual path and count toward whether the move succeeded.

Right now, when a kontirsavr line is moved into kontirsav, I loop over every apeh_iasr row with the recorder key and add a new apeh_ias with the same fields under the new key k.kulcs. Then KontirsavrTorolVamhatarozat clears the recorder side. This hand-copy skips whatever VamhatarozatrInsertModi does when it saves a customs decision. It also never touches res, the flag the rest of the move builds up with &=. So a bad customs-decision write would go unnoticed while the line is still removed from the recorder.

I'd rather read the decision with GetVamhatarozatrogzitobol, which gives back an apeh_ias. When nothing is there, its kulcs is 0. If the key is nonzero, I point it at k.kulcs and pass it to VamhatarozatrInsertModi, folding the result into res. This handles a single decision per line. I still need to check that only one apeh_iasr per key is possible; if more can exist, the old loop covered them and the new one won't. Order matters too: the read has to come before KontirsavrTorolVamhatarozat. A test should finalise a line that has a decision and a line that has none. It should check that exactly one apeh_ias exists under the new key, that none exists for the empty case, and that res goes false when the insert fails.